The query-statistics form's caption labels for store name (门店名称：), business time (业务时间：) and the "至" date-range separator use a different UIType from the other screens. Other forms are being moved onto the 变色 setting of Jalrivel's DXLabelControl.UITypeEnum. These labels still say ControlStyle, so this form looks different from its siblings. I want the form brought in line so all query and filter screens share one label appearance.

The designer code for this query-statistics form sets UIType on three DXLabelControl captions: dxLabelControl8 (门店名称：), dxLabelControl1 (业务时间：) and dxLabelControl2 (至). All three use UITypeEnum.ControlStyle. In the sibling forms under Finance.ReportManagement, Finance.VoucherEntryManagement and Retail.RationingManagerment, the same kind of caption labels used Label or Normal and are being switched to UITypeEnum.变色. So this form is one more place that needs the same setting. Left alone, it would keep its old styling while the rest pick up the new one.

The smallest fix is to change only the UIType assignment on each of these three labels to 变色. Size, Text and TabIndex stay as they are, and I keep the edit in the designer file instead of overriding UIType at runtime. That matches how the other forms are handled, and the designer stays the single source of truth. I should still check that DXLabelControl actually exposes 变色 in the referenced Jalrivel assembly, and that no code-behind in this form resets UIType. To verify, I'd build the project, open the form, and confirm the three captions render the same as those on the finance and rationing query screens. Sizes are unchanged, so I'd also check the text isn't clipped.